When a test ends while the app is still offering first-aider help, the alarm keeps ringing after the app is closed. That leaks state into the tests that follow. Tearing down a test should leave no pending first-aider alarm behind, the same as when a user declines the request.

The fixture's Dispose currently closes the phone app and then puts back the headless platform services for the other tests. It does not look at the first-aider state. If a test leaves Config.Instance.FirstAiderState at OfferingHelp, the alarm that rings until it is answered is still active when the app closes. The fix is to decline it the way a user would, through AppControl.Instance.DeclineHelp(). I would rather go through that path than reset the config field directly, because declining probably also stops the alarm and updates related state. Resetting a field would skip that cleanup.

The call runs through m_phone.MainLooper.Invoke because app control is meant to be driven from the main thread. It has to happen before CloseApp, while the looper is still running. It is guarded so tests that never reach OfferingHelp are not affected. I also need a using for LANROLIA.MobileClient.AppControl. A test should check that after a disposed offering-help scenario, a fresh fixture starts with no ringing alarm.